Several enemy and hero tests repeat the same three-step setup: find the first enemy of a kind, put the hero into that enemy's room, and wait for it to spawn. This duplication is noisy and easy to get subtly wrong. Tests should get a met, spawned enemy in one call.

Today each test calls Play.Enemy<T>() to get the enemy and its RoomManager. It then places the hero in the room at 0, 3 with Play.Place and runs "frames 30" so the enemy is born before the test touches it. Approach<T> and TouchCostsHealthAtMostOnceASecond do this, and so do at least two HeroTests. The offset and the frame count are copied into every test. If one ever needs changing, each copy has to be edited.

I'll add an instance method on Play, Meet<T>(). It runs the same three steps and returns the same (enemy, room) tuple, so callers only swap one call for three. It has to be an instance method because it needs Run. Enemy<T> stays static and is still there for callers that only want the lookup. Callers that ignore the room can discard it, while TouchCostsHealthAtMostOnceASecond keeps it to damage one other instance. The tests' assertions keep their meaning; they should still pass without change.